The Ribbon control has no public parameterless constructor, so it cannot be created in code or placed by the designer in a usable state. A new Ribbon should come up with its components and members set up, and it should paint itself without flicker.

Right now the Ribbon class has an InitializeMembers method, and the doc comment says every other method relies on the fields it sets. ShowSuperTip, for example, reads bff. But nothing public calls it when the control is built, so a freshly constructed ribbon has no usable state. I'm adding a public Ribbon() constructor that calls InitializeComponent and then InitializeMembers, in that order. That way designer-created parts exist before the members that may use them. InitializeComponent needs a component container and an image list, so I'm declaring the fields bju (IContainer) and bjw (ImageList). I still need to check that InitializeComponent assigns them, since other code may expect them.

The ribbon paints every pixel itself through its own buffer. So in the constructor I set AllPaintingInWmPaint, UserPaint and ResizeRedraw through SetStyle. This skips background erase and repaints on resize. I'm not adding OptimizedDoubleBuffer, because the ribbon buffers itself and a second buffer would only cost memory. A test should construct a Ribbon and show a super tip without a null reference. It should also check that the style flags are set.